The UI scale setting lives on its own separate object under a lowercase "ui" alias and has no dialog title. It should sit with the persistent UI scale manager, carry a consistent alias and a readable title, so the scale dialogs find and label it reliably.

Right now the example setup creates a standalone live "UserInterfaceScaler" prefab. Its configure callback sets alias "ui" and a 0.5–1.5 range. UIScaleManager is a separate live object with no scaler attached. The unified scale dialog looks the scalers up by "ui" and "entityList", which do not follow the capitalised naming I want. Keeping the scaler apart from the persistent manager also means two objects must stay in step.

I'll use UIScaleManager's configure callback to add the scaler to the manager's own game object, through a shared setup helper beside the other dialog setup code. The helper sets alias "UserInterface", the title "UI Scale" and the same 0.5–1.5 range. Timing matters. The alias has to be set before the scaler registers, so this probably relies on Prefab.Live running the callback while the object is still inactive. That is worth confirming. SetupUnifiedScaleDialog then needs "UserInterface" and "EntityList". Whatever sets the entity list scaler's alias still needs a look so it matches "EntityList". A test should pin down that the unified dialog resolves both scalers by the new aliases. It should also check that the UI scaler sits on the UIScaleManager object with the expected title and bounds.